The MD2 loader records each animation's end frame as the last frame that belongs to it. Code that steps through an animation with a half-open range then drops that final frame, and a one-frame animation looks empty. The end should be one past the last frame.

Today, while scanning frames, the loader groups consecutive frames by name. When a new name appears it adds f to both starts and ends. For each following frame with the same name it overwrites the last entry of ends with f. So miEndFrame holds the inclusive last index. With half-open iteration from start up to end, the last frame is lost, and a single-frame animation has start equal to end. I want ends to hold f + 1 in both places, so each animation is the range [start, end). An animation's end then equals the next animation's start, and the final animation ends at the total frame count.

I'm keeping the grouping logic and only changing the stored value. I also update the field comment to say "one past the last frame." Whatever consumes miEndFrame, probably the MD2 scene node's playback and SetAnimationSequence, still needs a look so it doesn't add its own +1 or compare with <=. A test should build a small MD2 with frames stand01, stand02, pain1. It should check that miStartFrame is {0, 2} and miEndFrame is {2, 3}, which covers the single-frame case.